The local dictionary in FB.ShowAppRequestsDialog is named `paramss`. The name looks like a typo and makes the method harder to read and search. It should get a clear, conventional name. The dialog must still behave exactly as it does now.

ShowAppRequestsDialog builds a Dictionary<string, string> holding "app_id" (from applicationId) and "message", then hands it to ShowDialog with the "apprequests" dialog name and the onComplete callback. The only problem is that the local is called `paramss`. That doubled "s" reads like a mistake, and it probably exists because `params` is a reserved word in C#. The obvious fix of dropping the extra letter would not compile, or would need the `@params` escape, which is uglier. `parameters` is the natural, unambiguous choice.

The variable is local, so renaming it touches only its declaration and the three places in this method that use it. The keys, the values, the dialog name and the callback all stay as they are, so callers see no difference. Other methods in FB may use the same odd spelling and are worth checking so the naming stays consistent. Any existing test of this method should still pass: ShowDialog should receive "apprequests" and a dictionary containing only app_id and message.